In the Montana interview, pages appear cut off when the display uses a larger font scale. The Save & Continue and Back buttons can sit partly or wholly below the page's visible area. On the tax summary, a refund return leaves the refund panel at its unscaled position, so the payment-method option shows beneath it when the panel should cover it. Every page should show its navigation buttons in full at any font scale, and the refund panel should cover the payment option as designed.

Each page control is docked to the top. Its height, though, is the designed value: 452 is set explicitly for the first part-year page, and the page's own code probably sets 452 or 560 after layout. That height is never scaled, while the child controls are laid out in the font scale. Once the scale grows, cmdJALVOTIXSaveandContinue and cmdJALVOTIXBack end up past the page's bottom. The refund panel has the same problem: it is placed at a fixed Point(57, 270), which is unscaled, so it no longer lines up with the payment option.

I'll drop the hard-coded 601 x 452 size on the first page so it keeps its scaled designed size. After docking, in both the MT and MS page handlers, I'll grow the height to at least the Save button's Bottom plus 20, which is the designed 18 in the font scale. Taking the maximum means a page that is already tall enough never shrinks. Pages without the button keep their height. For the refund panel, I'll derive the y position from its own height relative to the designed 130, because that ratio tracks the scale without reading DPI.

The test runs the sample return through up to 30 Continue steps until it reaches WELVEDORTaxSummary. On each page it asserts that both buttons lie within the ClientRectangle. It enters an estimated payment of 1300 on the payment page so the summary shows a refund. It then asserts that pnlRefundInfo's bounds contain rdoPayCreditInd's. It works on a copied return file and deletes the copy at the end.